The landing loiter point on the generated return route always flies at 50 m, whatever landing loiter height the user configures for the landing line. The configured height should be used, relative to home or absolute as now, so that the uploaded route matches what the user set.

Right now cspH.Alt for the landing loiter point is a hard-coded 50. When landLine.hightType is 0, homeAlt is added to it; otherwise 50 is used as is. The comment above it even records this as intentional. Elsewhere, landLine already has landingLoiterPointHeight, and the flight-time estimate in the control code uses it for the final descent from the last waypoint. So the estimate and the actual route can disagree whenever the user picks anything other than 50.

I'll keep the hightType branching exactly as it is. I'll only swap the literal for landLine.landingLoiterPointHeight in both arms and drop the stale comment. I still need to check how landingLoiterPointHeight is initialised, because if it defaults to 0 the loiter point would sit at ground level or home altitude. A test should set a non-50 height and confirm the loiter point's Alt, once for hightType 0 (height plus homeAlt) and once for the absolute case.